Several CRUD data-access methods, including the PgSelf ones, refer to their model type by its bare name when calling the static ALL query builder. Where that bare name is also taken by something else visible inside the CRUD class, the reference no longer reaches the model type and the build breaks or becomes fragile. These calls must reliably reach the model's ALL method, and the queries they produce must stay the same.

Today GetAllSelf and the three GetSelf overloads build their SQL through PgSelf.ALL and hand the result to Utils.V and then DTO.PgSelf. The same pattern appears in the TodoChat, PlotSurveyAttachment, SentChatAttachmentType, EmploymentApplicationAttachmentType and ACLRole code. In an expression, C# looks up a simple name among members of the enclosing class before it looks at types in the namespace. So if the partial CRUD class has, or gains in another part, a member with the same name as the model, PgSelf.ALL binds to that member and not to the type. The return types stay List<PgSelf>, and that is probably fine, because a type position looks for types and not methods. I should still check this.

The smallest fix is to qualify the call site as Models.PgSelf.ALL. Inside namespace ErpWeb.Services.Models, the name Models resolves to that namespace, as long as CRUD has no member called Models, which I still need to verify. A full global:: path would also work, but the short prefix matches the other files I'm fixing together. Renaming the clashing member would ripple into callers. The arguments, the OTWB.B fragments, orderBy and fetchCount stay as they are, so the SQL text is unchanged. The other model files need the same treatment. For a test, the project must compile, and each method should produce exactly the query string it produced before.